Several tests in the main-window QA test class do not touch the main window at all. The depreciation and gift-tax error lists are built directly as user controls, and the dynamic add-in helper is a static utility. Yet all three inherit the main-window fixture and sit under a summary that claims to cover library code. This makes the class harder to read and ties library checks to main-window setup they never use. I want these tests to live with the code they exercise. The main-window class should keep only the flows started from the main screen, and every assertion should stay the same.

QaCTest derives from MainWindowTest, and its summary lists two scopes. The first is flows started from the main screen: loading financial statements, the debug screen, depreciation data linkage and the e-filing check. The second is library pieces: the depreciation and gift-tax error lists and UtilityDynamicDll. The first group uses this.main. The earlier test ends by reading this.main.ActiveMdiChild and checking the form name and the active field. The three library tests never touch the main window.

DepreciationErrorListShowsItsExtraColumnAndOpensWithTheAssetsRow builds a UCErrorList_Genka on its own and feeds it a SchemaErrorClass tied to an SKOTEI1 row. It checks the CSV line with the extra "SKOTEI:3" column, then double-clicks the first row and expects TyohyoOpen to receive the id, field number, VIEWIDX 3, the row and C2 7. GiftTaxErrorListHidesTheColumnsOfItsTabAndOpensWithTheRecordsKey does the same with UCErrorList_Sozok("ZEIRI"). UtilityDynamicDllSetsConvertedPropertiesAndReportsTheCalleesException only calls the static helpers against a private AddIn class. None of them needs the fixture the base class brings.

So I move them, and I keep each body exactly as it is. The two error-list tests go to the test class that already covers schema checking and the error panes, because that is where SchemaErrorClass and UCErrorList are tested. The UtilityDynamicDll test gets its own small class, along with its AddIn helper and the doc comment about calling the accounting add-in. It is the only user of Hand.Fendevio.Lambda.DataIntegration here and has nothing to do with schema errors. Another option is to leave everything in QaCTest and just fix the summary. That keeps the main-window coupling and the misleading grouping, so I don't take it.

The catch is the helpers. The moved tests call DoubleClickRow and Controls<DataGridView>, which probably come from the MainWindowTest hierarchy. They will not be available once the tests leave it. The destination class needs its own way to double-click the first row of a list's DataGridView. A simple one finds the single grid among the control's children and invokes the non-public OnCellDoubleClick through reflection, using a cell in the "Mei" column at row 0. That means the destination file needs System and System.Reflection. Each moved test also has to call CreateControl before the double-click, as it does today, so the grid exists.

After the move, QaCTest no longer needs System.Collections.Generic, System.Text or Hand.Fendevio.Lambda.DataIntegration, so I drop those usings. I leave the others. Its summary shrinks to the main-screen flows only. The new UtilityDynamicDllTest file needs System, System.Reflection, the DataIntegration namespace and Xunit.

The tests should pin down the same behaviour as before. For the depreciation list, that is the CSV row including the extra column and the TyohyoOpen arguments. For the gift-tax list, it is the header and data CSV lines with the tab-specific columns, and the opened keys 2, 12, 0, 0. For UtilityDynamicDll, it is the string-to-int property conversion, that a null target returns null, and that GetCauseException unwraps the TargetInvocationException to the ArgumentException. The detail string should start with "user" and a CRLF. The Environment.NewLine splits and the literal "\r\n" stay as they are. The new double-click helper must hit row 0 the way DoubleClickRow did, or the opened values will come back null.